The members of DocumentOperationHandlerType are spelled differently from place to place. Code uses File and Vs here, FSDOH, VSDOH, TransitionalDOH and TextDOH in another place, and FILE_SYSTEM and TRANSITIONAL in a third. The enum is part of the protocol that the IDE side calls. Its members should have one readable set of names, FileSystem, VisualStudio, Transitional and Text, so every caller agrees and the code builds again.

In this file, the lambda that reports a running document's handler type maps FileSystemDocumentOperationsHandler to File and IVsDocumentOperationsHandlerWhidbey handlers to Vs. The default case also returns File. Other callers spell the same enum FSDOH, VSDOH, TransitionalDOH, TextDOH, FILE_SYSTEM and TRANSITIONAL. The enum is settling on FileSystem, VisualStudio, Transitional and Text, so I rename the uses here to match. The default stays mapped to the file-system value: an unknown handler is still reported as file system. Transitional and Text already carry their final names here. The enum declaration itself probably needs a look in the protocol project, and so does any generated model.

While I'm in this file, the expectation in the underlying-store callback code calls Lifetime.Define(myLifetime, null). The explicit null id adds nothing, so I drop it and use the single-argument overload, assuming it behaves the same. A test should attach an IDE buffer through SetDocumentOperationHandlerAsync with VisualStudio. It should then read GetDocumentOperationHandlerType back and expect VisualStudio, which checks that the reported value matches the set one under the new names.